The wrapper code that frees native objects is full of redundant pointer casts and needless temporaries, such as casting to void* before delete, comparing (IntPtr*)pNative against null, and copying into a local before returning. This makes the cleanup paths harder to read and review. The code should be tidied so each statement says only what it means, with behaviour unchanged.

In this file the dispose paths call Module1.CDoseSession_Destroy on the dose pointer and then Module1.delete((void*)pDose), and a second path does the same with CDose. The cast to void* adds nothing, since a typed pointer should convert implicitly if delete takes void*. That is probably its signature, but I'll confirm it compiles. The MaxMeasurementEndPendingTime getter declares a float, assigns pNative->MaxMeasurementEndPendingTime to it, and returns it, and that can be a single return. In the sibling wrappers, (IntPtr*)pNative != null only reinterprets the pointer before the null test, so testing pNative directly is equivalent.

I am only removing noise. I keep the Destroy-before-delete order, the null checks, the OwnCreate gating of FreeHGlobal, and the nulling of pNative on every path exactly as they are, because the comments depend on that ordering. Another file's comment says RangeValidity values outside 0 to 2 keep no name, so that bound needs to match the enum. A test should show that dispose still frees once, that a second call is harmless, and that the getter returns the native value.